Every colour setter in the chart theme editor view model (VChartThemeWindowViewModel) calls ProgramCore.ThemesManager.UpdateTheme for the chart provider. Each call passes its "don't rerender" flag by the parameter name `rerender`. That ties this view model to the exact name of that parameter on the themes manager. I want these calls to stop depending on the name and pass the flag by position. The behaviour must not change: editing any colour still updates the chart theme without a full rerender, and the editor keeps building as the themes manager evolves.

Today each setter in VChartThemeWindowViewModel follows the same pattern. It returns early if the value is unchanged, stores the new colour in its backing field, and writes the converted SKColor into the matching slot of _currentTheme (Global, Axis, Candles, Bars, Indicators or Trading). It then calls ProgramCore.ThemesManager.UpdateTheme(ThemesProviderType.Chart, rerender: false). A few setters do slightly more. The foreground colour setter also replaces Global.ForeBrush with a new SolidColorBrush, so UI text and chart stay in sync. The deal text setter writes into Trading.ForePositionColor2. Every call site hands the manager the same two things: the chart provider, and a flag saying not to rerender.

The weak spot is the named argument. Naming `rerender` at every call binds this file to the parameter name on UpdateTheme, not just its position and type. Probably that declaration is being reshaped, and the name is the part that should be free to change. Any rename there would break every one of these setters at once. The intent at the call sites is only "second argument is false", so I will express it that way.

I could instead keep the named form and rename it to whatever the manager ends up calling the parameter. That would just repeat the coupling under a new name. I could also add a wrapper helper in the view model so the call appears once, which would be tidier. But that changes the structure of a file where every setter is deliberately uniform, and it goes beyond what is needed. Passing false positionally is the smallest edit that keeps each setter readable and identical to its neighbours.

The real risk with positional arguments is binding. Before making the edit I still need to look at the UpdateTheme signature and any overloads on the themes manager. I want to confirm that the second parameter really is the rerender flag. Another bool or optional parameter must not sit before it, and there must be no overload taking (ThemesProviderType, bool) that means something else. If that holds, the compiled calls are equivalent to today's. If it doesn't, a silent `false` could switch off something unrelated, which is worse than a compile error. I also want every setter changed, including the ForeBrush and ForePositionColor2 ones and the scale colour setter with its stray blank line, so none is left on the named form.

No other setter logic changes. The early-return checks, the backing fields, the target theme slots and the ThemesProviderType.Chart argument stay as they are. Work elsewhere in the group selector view model (toggle row placement by chart location, and the symbols snapshot call) is separate and doesn't interact with these setters.

For verification, the main check is that the project builds with all call sites in positional form. A test should pin down the behaviour. Setting a colour property on the view model writes the expected SKColor into the correct _currentTheme slot. It results in a chart theme update that does not request a rerender. Setting the same value twice does not trigger a second update. If the themes manager can be observed or substituted, asserting the received flag is false for a sample of setters is probably enough to catch a mis-bound argument.